When a record is updated by someone other than its creator, the update path is supposed to skip the permission check only if a config entry exists for the updating user. Right now any non-null result counts, so an empty config list is treated as permission. The check should run whenever no config rows come back.

In the update path, when `item.UpdatedBy` differs from `current.CreatedBy`, the code queries `DTO.Config` for the updating user and returns `current` early if the result is not null. `DTO.Config` probably returns an empty list, not null, when no row matches. If so, the early return fires for everyone, and the `UserData` lookup built from the session user and session ID never runs. The guard needs to require at least one element, so the condition becomes non-null and `Count > 0`.

I am keeping the null check rather than relying on `Count` alone, because `DTO.Config` might still return null on some paths. The same pattern is repeated across many model services, both in the `!= null` early-return form and the inverted `== null` form. All of them need the matching fix. Any sibling services I have not yet checked still need a look. A test should pin down that an empty config list leads into the session-based user check, and that a non-empty list still returns `current` unchanged.